The protect/unprotect code stores a digest of the user data inside the encrypted payload, and the variable is named `hmac`, but the digest is a plain SHA-256 that never uses the key. It should be a real keyed HMAC over the data, as the code evidently intends, with the payload layout left as it is.

Today both the encrypt and decrypt paths create the digest with SHA256.Create(). On encrypt, the hash of userData is written through the CryptoStream after the IV, taking hmac.HashSize / 8 bytes. On decrypt, that many bytes are read back with ReadOrThrow and then presumably compared with a fresh hash of the decrypted data. Because the digest ignores _key, it does not behave like the HMAC the name suggests. The smallest fix is to build the digest as new HMACSHA256(_key) in both places. It still reports a 256-bit HashSize, so the hash length and the payload layout stay the same, and nothing else in the read or write logic needs to change.

Both sides must switch together, or every round trip will fail. Payloads written with the old plain hash will no longer verify, so I need to check whether any stored or in-flight data depends on them. Tests should cover a successful round trip, rejection when the ciphertext or embedded hash is changed, and rejection when a different key is used.